Our business objects turn a date into UTC twice when it is set by field name through SetProperty. This affects StartDateTime, EndDateTime, CreatedDateTime and LastModifiedDate here, plus Sequence elsewhere. SetProperty converts the value, then the typed property setter converts it again. The comments that sit next to this code disagree on whether a value can end up shifted twice. I want UTC handled in one place, so that setting a date by field name stores exactly what setting the typed property stores. This should hold for every business object, and clearing a field with null should still store DBNull.

Today each DateTime branch in SetProperty first runs the value through Convert.ChangeType to DateTime. It then calls ToUniversalTime and assigns the result to the typed property, for example StartDateTime, EndDateTime, CreatedDateTime or LastModifiedDate. Comments in several sibling classes say the setter converts to UTC again. In principle ToUniversalTime on a value that is already Utc-kind changes nothing, so the second call should be harmless. Still, one comment warns about a double shift and another says there is none, and that disagreement shows how confusing the split is. The typed setter is the one path that every caller goes through, so it is where normalization belongs. The by-name path should only do type coercion.

So I drop the ToUniversalTime call in SetProperty and keep the Convert.ChangeType cast. I leave the null branches alone: they still write DBNull.Value to the Row under the write lock. I am not moving the conversion out of the setters instead, because then direct property assignment would lose normalization. I have not yet checked that each typed setter really calls ToUniversalTime. The comments say it does, but I need to confirm it in this file and in every other class before I rely on it. A setter that does not convert would silently start storing local time.

The same edit applies to all the business objects, including the DateTime Sequence field. I will delete the outdated comments about double conversion. One comment that still says the value is converted "here and again" will be stale afterwards and needs revisiting. Tests should set each date field both by name and through the typed property. They should use Local, Utc and Unspecified kinds and assert that the stored values are identical. They should also check that null still stores DBNull.